When starting a product licence is refused, the licence manager still remembers that product as if it had been started. Afterwards the application reports it as licensed even though it is not. Only a licence that was actually granted should count as licensed.

Each branch of the Select stores the incoming product in its own field, such as _productPRINOTEC2D, _productGEOSELECT, _productSVDESIGNER or _productPLAXISLE. It then calls _client.StartLicense and keeps the result in _runstatus. Nothing but the log line looks at that result afterwards. So a refused start leaves the field holding the product, and any code that takes a non-Nothing field to mean "licensed" probably gives the wrong answer. Which callers rely on those fields still needs a look.

I want the outcome handled in one place after the Select, not in every branch. When _runstatus is neither of the two granted statuses (1001 or 1002), I clear whichever field holds this exact product, comparing by reference with Is. That covers every branch and cannot clear a field that holds a different product. The log line after it still reports the real status. A test should check that a refused start leaves the matching field Nothing, a granted one keeps it set, and other products' fields stay as they were.